The Ile Moine bell mini-game test does not reflect what a player now sees. When the gears first show, the bell's tutorial starts and its popup has to be closed before the puzzle can be played. The test should cover that popup and still check that the bell opens on the three portraits of its answer.

Right now IleMoineOpensTheBellOnTheThreePortraitsOfItsAnswer sets up the riddle and a bare "ITuto" object, loads TutoManager, initializes and launches the ClocheGame mini-game, and checks that gearsObject is active before pressing buttons. The first showing of the gears now starts the bell tutorial. That tutorial needs the chapter's text and popups to display, and probably a story driver to step through it. So the setup has to load TextManager and add "Chap4" to it, load PopupManager, and create a StoryDriver before TutoManager loads.

Once the gears are shown, I'll assert that TutoManager.IsStarted() is true. Then I run some frames so the popup will accept input, click it, and RunUntil the tutorial is no longer started. I'm not skipping the tutorial, because the test should show the real path where the popup blocks play and then closes. After that, the existing button presses should still open the bell on the three portraits of the answer.